In RandomBoxManager, the method that resets the daily random-box count holds its time span in a variable called `elapsedTime`. That name does not say what the span is measured from. Rename it so it is clear the span runs from the last recorded box date. Behaviour must not change.

The method reads "RANDOM_BOX_FINAL_DATE" from PlayerPrefs, with the current time as the default. It subtracts the parsed value from System.DateTime.Now and stores the result in `elapsedTime`. If that span's Days is above zero, it resets "RANDOM_BOXES_SEEN" to 0. It then writes the current time back to the date key when Days is above zero or the key is missing. The name `elapsedTime` is vague here. This is the time since the final-seen date that was just loaded into `finalSeenTime`, so I will call it `sinceFinalSeen` to match that.

This is a rename only. Both checks keep `.Days > 0`, the HasKey check stays, and the keys and stored values stay the same. The variable is local, so I only need to update its two uses in this method. Nothing outside the method depends on it. A test is not really needed. If one exists, it should confirm that the reset still happens after a day has passed and that a first run still writes the date.